Many source files in the plugin carry using directives for namespaces they no longer reference, such as the wrapper Visitors namespace, BrameFen.Pipes and BrameFen.SewageCad here. This clutters the code and hides real dependencies. Remove the dead imports while keeping the build and behaviour unchanged.

This file imports BrameFen.CADModels.Views.MainWindow.KSoptModels.SewageElementWrappers.Visitors, BrameFen.Pipes and BrameFen.SewageCad. Nothing in the file appears to use types from those namespaces, so they only add noise and false coupling. I'm dropping those three. I'm keeping the SewageElementWrappers, KsCommands, Networks, SewageElements, NamedObjectsDictionary, NetworkHighlights and CadPlugin.Common.CAD imports because the file still relies on them. I'm doing this by hand rather than with a blanket "remove unused usings" pass so I can watch for side effects.

The risky part is ambiguity. Removing or adding an import can change how a simple name resolves. I'm seeing that elsewhere in the same cleanup: the ContextMenu_CommandCollection property needs its full BrameFen.Views.KSoptModels.KsCommands prefix, and TransactionWrapper gets shortened. I still need to check that any extension methods this file calls do not live in the namespaces I'm removing, because the compiler only reports that if something breaks. The real test is a clean build with no new warnings. Since imports can change behaviour, existing tests still need to keep passing.